On devices whose locale writes decimals with a comma, such as German, fractional stakes break the game. A chaal value like "150.5" from another player either fails to parse or is read wrongly. Amounts sent to others are also written with a comma. Stake, pot and winnings amounts should read and write with a point on every device, so play works the same everywhere.

Here ChalValue from Game.PlayerTurnData goes through Convert.ToDecimal with no culture, so it is parsed with the device's current culture. The existing comment already says the value must be a decimal string or a FormatException follows. Under de-DE the point in "150.5" is not the decimal separator, so a fractional stake either throws or becomes the wrong number, even though the data is locale-independent. I pass CultureInfo.InvariantCulture rather than swapping the value's separators by hand or changing the process culture, because that fixes exactly the wire values and leaves display formatting alone.

The same call shows up elsewhere and has to change too: parsing move.Value, PlayerShareWonChip, AdminShareWonChip and the room's PotValue property. The sending side is just as important. TableMove.Value is built with chaalValue.ToString() and must use the invariant culture, or a comma goes out to other players. A test should switch CurrentCulture to de-DE, receive a chaal of "150.5", check the table and chaal texts, chaal back, check the pot parses invariantly to 601, and restore the culture in a finally block.